On the roadmap screen the posters sit in a row with one enlarged in the centre, and only that centre poster offers its watch button. Swiping does nothing, so a player who has just finished an episode cannot go back to an earlier poster and rewatch it. A horizontal swipe should move the centre. Swiping right should bring the previous poster to the centre and swiping left the next. The new centre should then offer its watch button instead of the old one. Past either end of the row, nothing should move.

Right now ScrollList only moves its centre inside the clear-effect coroutine. After the open effect it sets _centerItemIndex to the next index. It then loops over _itemList, tweening each poster's local X to GetItemPosition(i) over MOVE_SECONDS and scaling the centre one to 1 and the rest to 0. SwipeHandler is just an isAvailable flag with no input handling. So nothing outside the coroutine can move the centre.

I'll pull that loop out into a private MoveToCenter and call it from the coroutine, so the existing behaviour stays the same. I'll add a public MoveCenter(step_) that computes the target index and returns without moving if it falls below 0 or at or beyond _itemList.Count. Otherwise it hides the current button, updates the index, slides the row and shows the new centre's button. Hiding before the index changes matters, or the old centre would keep a visible watch button. The alternative is to have SwipeHandler move the posters itself. That would duplicate the layout logic, so I'm keeping the layout in the list.

SwipeHandler needs drag callbacks. The event system only delivers begin and end to an object that also handles the drag itself, so it needs an empty OnDrag. A swipe counts only if isAvailable was true when it began and still is at the end. It also must be at least a minimum horizontal distance and at least as horizontal as vertical. A rightward move gives a step of -1. A test should pin down that a swipe during the clear effect is ignored. It should also check that swiping right makes episode 1's watch button interactable while episode 2's disappears. A further right swipe at the end should leave poster 1 centred at x = 0, and watching it should load episode 1's finished set.